A second start of the desktop app forwards its arguments to the running copy over a named pipe on Windows and a Unix socket elsewhere. Each listener has its own copy of the receive step: read the message, parse it, raise the incoming-arguments event. The copies already differ slightly in how they treat the stream, and any future fix would have to be made twice. The two platforms should handle a received message through one shared path, so a hand-over behaves the same wherever the app runs.

Today both listener loops do the same thing once a client connects. They wrap the connection in a UTF-8 StreamReader, read to the end because the client sends one message per connection and closes its side, pass the text to ParseMessage, and invoke IncomingArgs if the result is not null. The Windows loop opens its reader with leaveOpen: true on the pipe server. The Unix loop builds its reader without leaveOpen, so disposing the reader also disposes the NetworkStream, which already has its own using. Each loop also carries its own copy of the comment about one message per connection.

I'll pull this into one private async method that takes a Stream and the cancellation token. Stream is the common base of the pipe server and the NetworkStream, so each loop keeps its own transport setup and just awaits the helper. The helper always uses leaveOpen: true, which means the caller owns the stream. That already holds on Unix, where the NetworkStream is disposed by its using and the socket by the accepted connection's using. On Windows the pipe server's lifetime stays as it is. An OperationCanceledException from ReadToEndAsync still propagates out of the helper into each loop's existing catch. ParseMessage and BuildMessage stay unchanged.

A test should pin down the Unix path end to end. Two instances share a suffix: the first acquires and the second does not. The second then forwards arguments, including a path with a space, and the first should receive them exactly. After the first is disposed, a forward should fail and a fresh instance should acquire. The leftover lock file also needs cleaning up.